The XSD_TYPE of TelTonesData has a stray leading "?" in its local name, so it reads "?TelTonesData" and never matches the schema type {csta namespace}TelTonesData. Type comparisons and any xsi:type written from it come out wrong. It should carry the plain schema type name.

Right now TelTonesData builds its XSD_TYPE from _csta.NS_URI and the local name "?TelTonesData". The namespace is correct. The "?" prefix is not a valid part of an XML name. Elsewhere in the code XSD_TYPE is compared against the declared element type during encode, and a mismatch causes an xsi:type naming this type to be written. So this value probably never equals the real type, and any xsi:type it produces would name a type that does not exist. The particleInfo entries in the same class already use plain local names under _csta.NS_URI, such as "toneDetected", so the fix is just to drop the "?". TerminatingConditions has the same defect and several other classes also have a malformed XSD_TYPE, so I'm fixing them together as a batch.

I'm not adding any stripping or normalisation in XBQualifiedName. The runtime's behaviour belongs to it, and changing it could affect every generated type, so the fix goes in the data. A test should assert that TelTonesData.XSD_TYPE has namespace _csta.NS_URI and local name "TelTonesData". It should also check that encoding an instance whose declared type is TelTonesData does not emit an xsi:type.